The settings screen has no control for sensitivity, and the controller never loads or saves a sensitivity value. Players cannot adjust it, and any value would reset on each visit. Add a sensitivity slider that persists across sessions like sound and music do.

Right now the scene setup in Settings builds receivers for sound, music, quality and replays. It explicitly sets GameSensitivityEnabled to false and never assigns GameSensitivity. Inside SettingsController, the sensitivity receiver only gets init'd with the field's default. The load and save paths skip it, so even a wired-up slider would lose its value. To fix that, I'm adding prefs accessors for a "sensitivity" key with a 0.5 default. The controller will read the value alongside the volumes and write it back on exit. In the scene, I drop the disable line and build the control with the same Setting helper as sound and music, using the parent "GameSensitivity" and a "SensitivitySlider" child. I place it between quality and replays.

The sensitivity value isn't passed to applySettings, so I'm leaving that call alone. Whatever consumes the value probably reads the pref directly, and that still needs a look. The menus test should set the slider to 0.8, notify the parent and exit. It should then assert that getSensitivity returns 0.8 and that the slider shows 0.8 when the screen reopens.